Source comments in the HTTP client refer to internal tracker tickets (such as OCR-118907 and OCR-126620). These identifiers mean nothing to readers outside our tracker and clutter the explanations. The comments should keep their explanatory text and drop the ticket references, matching the same cleanup across the client codebase.

In the HTTP client, two comments start with tracker IDs. One sits above the line that sets request.Host to the hostname, because the URI may carry an IP address instead of the name. The other sits in CheckCertificate and covers validation for non-DNS requests. The prefix adds nothing a reader can use without tracker access. The text after it already explains the code, so I only strip the "OCR-xxxxx:" prefix and keep the wording, including "mimick". This file gets no behaviour change.

The same sweep runs through DnsManager (EF-, HFM- and OCR- references) and the Consensus client operations (OSN- tags, including the "hotfix" and "HOTFIX" markers). Where a comment was only a ticket tag, it goes away completely. Where a note like "temporary code" or "names can never have capitals" carries meaning, I keep that part. Only comments change, so there is no test to write; a build and a grep for the leftover ticket prefixes is enough.